When the program loads photo ledger data from the folder tree, the pages do not reliably come out in the order the folders are numbered. Folders carry number prefixes so that users can set page order, but the order of the loaded pages follows whatever order the file system hands back, which can differ between machines or storage. Pages should appear in folder-name order at every level of the tree, and data files inside a folder should also load in name order. That way the ledger matches the numbering users gave their folders.

Today the loader walks the tree under ParaPath with a fixed set of nested loops. Each one calls GetDirectories on the current DirectoryInfo and visits the results in the order they come back. The first level is only descended into and never passed to XMLtoPD. After that, Dir(1) through Dir(9) are each passed to XMLtoPD parent first, and "PhotoData" folders are skipped at every level. Nothing in this code puts the folders in any order. The order in which XMLtoPD is called, and so the page order, is whatever GetDirectories returns.

That is the cause. GetDirectories does not promise any particular order. On some volumes it happens to look alphabetical, which probably explains why the problem has gone unnoticed, but on other storage it can differ. Users number their folders to control page order, so the walk has to honour names explicitly rather than rely on the file system. The same applies one step down: in the routine that builds files1 from dirInfo1.GetFiles, the data files come back unordered too. I will sort those by name as well, so the order inside a folder is as predictable as the order between folders.

The smallest fix is to order each GetDirectories result by Name right where it is enumerated, at the top level and in every nested loop. I considered folding the nine hand-written levels into one recursive routine and sorting in a single place. That would be tidier, but it would also change the shape of the walk. The depth limit, the skip that applies only at the first level, and the rule that an exception ends the whole walk are all encoded in that nesting, and I do not want to risk them in an ordering fix. Sorting each array in place with Array.Sort before the loop would also work, but it needs a temporary variable at every level. An inline OrderBy(Function(d) d.Name) keeps each loop header a single expression. OrderBy depends on System.Linq being imported. VB projects usually import it by default, but that still needs a check.

OrderBy with the default string comparer is culture-sensitive and compares text, not numbers. Names like "2" and "10" will sort as "10" before "2" unless the prefixes are zero-padded. I will note that folder prefixes need consistent width, or leave a natural sort as a later step if users ask for it. Names with Japanese characters will sort by the current culture's rules, which I think is acceptable for this list. Case differences and mixed full-width and half-width digits could also sort in ways users do not expect. Sorting does not change which folders are skipped: the "PhotoData" checks and the first-level skip stay as they are.

The files1 assignment in the other routine now materialises with ToArray, so later code that uses files1 as an array keeps working. I still need to look for any other place that enumerates these folders or files and feeds page order, so the ordering is consistent everywhere.

A test should build a small tree on disk where folders and files are created out of name order, across at least three levels, with a "PhotoData" folder mixed in. It should then check that XMLtoPD is reached, and the pages produced, in name order at each level, with the parent before its children and PhotoData still absent. A second case should pin down the "2" versus "10" behaviour, so that the text-order rule is documented rather than a surprise.